The page code-behind produces compiler warnings and carries dead code. In the Button24 click handler, a local success flag is assigned and never read. Every combo box items-requested handler reads an "ItemsCount" value from the request context, converts it to an integer and then never uses it. The handlers also cast the context to a dictionary when it can probably be used directly. I want these handlers cleaned up so the build is quieter and the code is easier to read, with no change in behavior: the same errors are shown and the same combo items are filled.

Right now `___Button24_OnClick` declares `bool Success = true` and sets it to false in the catch block. Nothing ever reads it. The catch already does the useful work by adding the message to `PageErrors` and calling `ShowErrors()`, so the flag only produces an "assigned but never used" warning. Other pages getting the same cleanup drop an unused `Exception Ex` in the same way, so this file should match.

The five `OnItemsRequested` handlers for ComboBox1, 2, 3, 4 and 5 share a pattern. Each one casts `e.Context` to `IDictionary<string, object>` to find "AllowFilter". Then it casts again to index "ItemsCount" into an `int itemsCount`, which nothing reads. The real work is the `PageProvider.FillCombo` call, which takes `e.NumberOfItems`, `e.Text` and `allowFilter`, plus `AddlFilters` in the ComboBox4 case. The items count has no role in it.

Removing the `itemsCount` line is more than cosmetic. `Convert.ToInt32` on an indexer lookup can throw if the client ever omits that key. `Convert.ToInt32(null)` returns 0, but a missing key on the indexer raises a KeyNotFoundException. Removing the dead read therefore removes a way the callback could fail without changing any result.

I also want to drop the explicit casts and call `FirstOrDefault` and the indexer straight on `e.Context`. This relies on the declared type of `RadComboBoxItemsRequestedEventArgs.Context` already implementing `IDictionary<string, object>`, or at least exposing `IEnumerable<KeyValuePair<string, object>>` and a string indexer. I think that holds for the Telerik version in use, but I need to confirm it before I rely on it. If it doesn't, the cast has to stay and only the unused lines go.

For ComboBox4, the "ClientFields" lookup still uses the indexer and will still throw if the key is absent, exactly as today. I'm not changing that here. The `FirstOrDefault` on "AllowFilter" still yields a default pair with a null `Value` when the key is missing, so `allowFilter` stays false as before.

There is an alternative: keep `Success` and actually use it, for example to skip later steps after a failure. That would change behavior, and nothing in the handler needs it, so deleting it is the honest fix. The same applies to `itemsCount`: nothing suggests it was meant to limit `FillCombo`, since `e.NumberOfItems` already covers paging. The sibling pages are getting the same treatment for unused locals, redundant `ToString().ToString()` calls and needless casts in `CreateProvider`, so this file should be consistent with them.

There is little to test because behavior is meant to stay identical. The build should show fewer warnings. A combo callback with and without "AllowFilter" should return the same items and end-of-items flag as before. A callback whose context lacks "ItemsCount" should now succeed for ComboBox1, 2, 3 and 5, which would have thrown before. A failing Button24 process should still surface its error message through `ShowErrors`.